The part alpha controller leaves stale visual state behind in three situations. When the component is disabled, the model's alpha, sorting and colours are restored, but the overlay keeps drawing. When a renderer is removed from the cherry-picked set, singly or by clearing the set, it keeps the alpha it had while picked and does not return to its original value. When the set of renderers darkened above the cherry-picked objects changes, renderers that left that set keep their darkened multiply colour. Disabling the controller or changing the selection should leave everything it no longer affects looking exactly as it did originally.

Today OnDisable calls RestoreOriginalValues, and the comment there says the overlay object stays in place. Nothing turns off overlayRenderer, so a disabled controller still draws its overlay over the model. The fix I want is to toggle overlayRenderer.enabled: set it false in OnDisable and true in OnEnable right after FindOrCreateOverlay. Destroying and recreating the overlay would also work, but the existing design keeps the object alive across disable, so flipping the renderer fits that. It also means FindOrCreateOverlay does not have to rebuild anything. I null-check in both places because the overlay may not exist yet.

The alpha problem comes from RemoveCherryPickedObject and ClearCherryPickedObjects. They drop renderers from cherryPickedObjects and then call UpdateSortingOrders and ApplyAlphaValues. ApplyAlphaValues probably only writes to renderers that are currently picked or otherwise targeted, so a renderer that just left the set keeps whatever alpha was last written. After removal I want to look up its entry in originalAlphas and push it back through ApplyAlphaToRenderer. In the clear case I have to do this while iterating the set, before calling Clear. Null renderers, and ones with no recorded original, are skipped.

The multiply colour problem is similar. The darkening routine records originalMultiplyColors and originalOverwriteMultiplyFlags for each renderer in aboveCherryPickedObjects. It never restores entries whose renderer has left that set. Before applying the new darkness, I walk a copy of the keys, because I remove entries while looping. Any key that is null or still in aboveCherryPickedObjects is skipped. For each of the others I restore MultiplyColor and LastMultiplyColor, restore the overwrite flag if one was recorded, call ApplyMultiplyColor, and drop both dictionary entries. Null keys are also skipped, so they stay in the dictionary for now.

Tests should cover four things: the overlay renderer is disabled on disable and enabled again on re-enable; removing or clearing a cherry-picked renderer returns its original alpha; a renderer that falls out of the above set gets its original multiply colour and flag back; and renderers still in the set stay darkened.